When a site's login asks for a captcha during house posting, nothing in the main window shows it. The post cannot go further, and the user has no place to see the image or type the code. The captcha should appear in the post status window next to the account, so the user can enter the code and posting can continue.

In its constructor, MainForm already connects PostHouseDataManager.Instance to several handlers: ShowPostStatusWindow, RefreshStatusWindow and the post-detail refresh. The manager also has a UserInputImageCode hook, which takes an InputImageCodeArgs carrying the post object, the image and a hint. Nothing subscribes to that hook, so a captcha request from a poster goes nowhere. I'll subscribe a handler that builds a SiteUserInfoStatusObject. It fills in the poster's CurrentSiteUser (the HousePost is cast to HousePostBase), the HousePost itself, the image and the hint as its status, and hands the object to the status window. A plain message box would block the poster thread and hide which account is asking, and the status window already lists accounts.

Posting runs off the UI thread, so the handler has to Invoke onto the form before touching controls. The invoked method calls ShowPostDetail first, so the window exists and is visible, and then adds the row. SiteUserInfoStatusObject needs a HousePost field so the typed code can get back to the right poster. The cast to HousePostBase is probably fine for every poster, but that still needs a look. A test should drive a captcha login site and check three things: the row shows up, the typed code and 确定 reach the poster, and the listing gets posted.